Three of the internal fields in the data set are declared as string fields, but their default value is the integer zero: LevelSortNumber, CategorySortNumber and EntityTypeSortNumber. Whenever the default is used, the field holds a boxed int while its declared type says string. Anything that relies on the declared type, such as casts, conversions or building typed columns, can then fail or behave inconsistently. These fields should default to a value that matches their declared string type, the same way the other string fields such as TypeName, Category and Level already do.

The constructor registers each internal field in containedFields with a name, a display string, a description, a type and a default value. Most entries are consistent. TypeName, Category and Level are typeof(string) with string.Empty as the default, and TaxOneValue is typeof(float) with 0.0f. The three sort-number fields break that pattern. They are declared typeof(string) but get the integer literal 0 as their default, so the object stored as the default is an Int32 and not a String. Code that casts the default to string, or puts it into a string-typed column, will probably throw or convert it unexpectedly. I still need to check how DataSetInternalField and its consumers use the default.

One option is to change the declared type to int, since the names suggest numbers. That would change the field's public type, and any report or consumer that reads these fields as strings might depend on it. I'd rather not make that change without checking. The smaller fix is to keep typeof(string) and make the default the string "0". That keeps the meaning of zero and makes the default match the declared type.

One edge case remains. If these fields are sorted as strings, "10" will come before "2". That is a consequence of declaring them as strings and is outside the scope of this fix, but it is worth looking into separately. Nothing else in this constructor needs to change for this fix. A test should create the data set, read the default of each of the three fields, and assert that it is a string equal to "0" and that its runtime type matches the declared field type. A broader check that every contained field's default is assignable to its declared type would catch similar mistakes later.